The MelroDex app-version commands, and the module import command, build their exit codes from bare numbers such as 300, 10, 3 scattered through the code. Nobody can tell what a code means without cross-checking the help text, and the same failure can drift to different numbers between the set, show and help paths. Exit codes should be readable at each call site and stay consistent, with no change to the values callers already rely on.

The set-version command currently returns MxExitCodes.Get(300, 10, 2) when the project file fails to load distribution settings, Get(300, 10, 3) when distribution is not enabled, and Get(200, 10, 9) when saving fails. The show-version command and the help text for both commands repeat some of these triples by hand, so meaning lives only in comments and in the help strings. I want named values: the category (execution, output, input-validation), the parameter position (first or second), and a detail code. The "MPR too old" detail is generic, so it belongs with MxExitCodes. The app-version details, distribution not enabled, not based on a solution, cannot save output, and version format invalid, belong in an app-version-specific set under Zenranix.MelroDex.AppVersion, which I import here.

The named values must resolve to exactly the current numbers so scripts keep working. ExecutionError should be 300, OutputError 200, InputValidationError 100, FirstParameter 10, SecondParameter 20, MprTooOld 2, DistributionNotEnabled 3, and CannotSaveOutputFile 9. The same pass covers the show command, the option validation and help text, and the module import codes. A test should assert that each composed code equals its old literal, for example 300/10/3 and 200/10/9, and that the help output lists the same numbers as before.